When a client calls the "ready" RPC with auto-login enabled, the sign-in can sometimes skip auto-login. Ready's own startup work can reach the sign-in before the auto-login setting from the request has taken effect. Auto-login should be honoured reliably every time "ready" is called.

Today ReadyAsync passes the request straight to sp.Ready, defaulting to a fresh ReadyParams when none is given. Ready itself sets ShouldAutoLogin from the params, but its OnReady starts the business logic. That logic can reach the sign-in before Ready gets to set the flag, so the sign-in reads a stale ShouldAutoLogin. I could reorder things inside Ready, but the handler already has the params, so I assign sp.ShouldAutoLogin = readyParams.AutoLogin just before calling Ready. Ready probably sets the same value again later, which does no harm. I'll add a comment explaining why the order matters so nobody "simplifies" it away.

A null request still falls back to a default ReadyParams, so the flag takes its default AutoLogin value. A test should call ready with AutoLogin true and check that the flag is already set when OnReady fires. It should also cover the null-params case.